On devices where the top and bottom screen insets differ, such as a notch at the top and a home indicator at the bottom, the vertical clamp of the display's viewport position lands in the wrong band. Positions should stay within the actual vertical safe area.

The code keeps the vertical clamp in "distance from the top edge" form, taking 1 − m_ViewportPosition.y. It then clamps that value between Screen.safeArea.yMin / Screen.height and yMax / Screen.height. Screen.safeArea is measured from the bottom of the screen, so those two fractions are bottom-origin limits applied to a top-origin quantity. The error cancels out only when the insets are symmetric or absent. For a full-screen safe area both ranges are [0, 1], which probably explains why it went unnoticed. With a larger top inset, the point can slide under the notch while being pushed needlessly far from the bottom edge.

The top-distance range that matches the safe area is [1 − yMax/h, 1 − yMin/h]. I'll convert the bounds into that form instead of clamping y directly against yMin/h and yMax/h, which would be equivalent. This keeps the existing comment accurate and the code shape unchanged. The horizontal clamp is a separate concern and I'm leaving it alone. A test should use an asymmetric safe area, for example yMin at 5% and yMax at 90% of the height. It should check that a point near the top ends up at viewport y 0.9 and a point near the bottom at 0.05.